The object content panel code, and the list helper it drives, are full of misspelled identifiers: "Cahce" for cache, "Iocal" for local, "Eooks" for ebooks, "dowload" for download, and "Refesh" for refresh in the public methods that open and close the refresh panel. These typos make the code hard to search and easy to misuse, and every new caller repeats them. Please correct the spellings across the project so the names read properly. Behaviour must not change. In particular, existing on-disk cache locations must stay where they are so users keep their cached files.

The object content class keeps a per-type cache directory in a field called userCahceDataPath. It is set in the switch over ObjectType for Stuff, Furniture and AssetBundle, and it is read when building thumbnail save paths and in GetCacheFilePath. Alongside it there are local variables named thumbnailIocalSaveFolderPath in several thumbnail and ebook cover routines, a private async method GetAllEooks, and a local flag dowloadResult that the download completion callback captures. The class also calls OpenRefeshPanel and CloseRefeshPanel on ListHelper_CreateSpace. None of these misspellings is a bug at runtime, but they make grep unreliable and invite copies of the same typo.

I am only renaming identifiers, so the compiler tells me where each name is used. The private and local names are self-contained inside this class. The refresh panel pair is different. Those are public methods on ListHelper_CreateSpace, so I rename them there, including the call inside OpenRefeshPanel's button listener that closes the panel, and then update every caller. This class has several: the four OnDisable-style handlers, among them Stuff, Furniture and the 3D library, plus all the error-path and first-load places that call OpenRefeshPanel with a lambda that re-fetches or refreshes the current page. Other scripts probably call these methods too, so I need to go over the whole project for them.

I am deliberately leaving the string literal "/UserCahceData/" alone, even though it has the same typo as the field. That string is part of the on-disk path under ConstDef.DownloadTempFilePath. If I changed it, every user's existing Stuff, Furniture and AssetBundle caches would be orphaned, and they would re-download everything. Renaming the field and not the folder keeps the cache location the same. The same goes for file name patterns such as "Picture thumbnail_", "Video thumbnail_" and "EBook_". I am not touching them.

I could keep the old public names as obsolete forwarding wrappers for a while instead of renaming outright. The methods are only used within this project, though, so a clean rename with all callers updated is simpler and avoids leaving the typo alive. One risk the compiler will not catch is Unity wiring by name. A Button's persistent OnClick listener in a scene or prefab, or a SendMessage or Invoke call with a string, could refer to CloseRefeshPanel or GetAllEooks. I should search assets and string literals for the old names before calling this done. Whether any such reference exists is something I still need to check.

For dowloadResult, the rename has to cover the declaration, the assignment to true, and the read inside the async completeCallback lambda. The lambda captures the variable, so it must still be the same local. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

For verification, the project must build with no remaining references to the old names in code or serialized assets. A quick behavioural check should show the refresh panel still opening on a failed page load, its button still closing it and rerunning the refresh, and the flip page and panel closing when a tab is disabled. A test should pin down that GetCacheFilePath and the thumbnail save paths resolve to the same "/UserCahceData/..." and "/UploadedThumbnails/..." locations as before, so previously cached files are still found.